When a dictionary object in a PDF fails to parse, the object readers in this class quietly carry on with an empty dictionary. Their checks for a missing dictionary never fire, so malformed files pass with wrong, empty objects. These readers should notice the parse failure and take their existing failure path. Content-stream and recovery reading should stay lenient and keep going as they do now.

In the three places where the token is ToolboxEventArgs.currentAddress, the code calls UpdateDockingPane and then checks the result for null. UpdateDockingPane always wraps the output of ReplaceDeployment in a new PdfCosDictionary. So when ReplaceDeployment gives back nothing usable, the caller still gets a dictionary object, probably an empty one, and never null. The null checks that follow are dead code. A broken dictionary gets accepted as an empty dictionary, when the reader should fail or fall back.

I don't want to change UpdateDockingPane itself. Other callers, probably the content-stream and recovery readers, depend on it never returning null so they can keep going past damage. Auditing all of them is a bigger, riskier job. Instead, at each of the three call sites I call ReplaceDeployment directly. I wrap the result only when it really is a Dictionary<PdfCosName, PdfCosObject>, and otherwise I produce null, so the existing null branch takes over. I also leave a comment on UpdateDockingPane explaining the split, so nobody "simplifies" these sites back to it. A test should feed a malformed dictionary to each of these readers and assert that it takes its failure path and does not return an empty dictionary. It should also confirm that a well-formed dictionary still comes back with its entries.